Shortly after midnight, the next-departure list gets the order wrong. A late train still to come, stored past midnight as something like 24:15, is listed after the day's own trains instead of first. So the nearest train is not the one shown at the top.

The current code builds `ts` on day one from the current hour and minute. It then takes `GetDepartures(ts)` as is and relies on the list being sorted. At 00:10 that sorted list starts with the day's own trains, for example 23:30 and 23:50. The train stored as day-two 00:15 comes after them, even though it leaves in five minutes. The fix is to query twice instead of trying to reorder one list. First I take `GetDepartures(ts.AddDays(1))`, which gives the past-midnight trains still ahead. Then I append the day's own departures, filtered to those before `ts.AddDays(1)`, so a day-two train never appears twice. Late in the evening the first query should probably come back empty, so the old order stays.

The test should call `GetNextDepartures` at 00:10 for three items and expect 24:15, then 23:30, then 23:50. The parser now drops ALL only when HOL also has its own table, so the `GetTimeTable` comment about the ALL fallback needs rewording to match.